Several switch statements in the rendering code first copy a Config setting (colour space, engine view mode, render mode, particle draw mode) into a throwaway local, then switch on that local. The extra locals, such as `space`, `mode`, `mode2` and `mode3`, clutter the code and add awkward numbered names. Tidy these spots so they read directly off the configuration, with rendering and on-screen text behaving exactly as before.

Right now, where the axis colours are set and again in the overlay text block, the code assigns `Config.colorSpace`, `Config.engineViewMode`, `Config.renderMode` and `Config.particleDrawMode` to locals named `space`, `mode`, `mode2` and `mode3`. Each local is used only as the switch subject. Within the overlay block the names had to be kept apart, which is probably why they are numbered. The locals hold nothing of value, so I will switch on the Config members directly. The case labels and their bodies stay as they are, so the chosen colours and the strings (" [MASTER]", "RGB", "DisplayList (Single)", "Points", and so on) are unchanged.

The one thing to check is that each local is not read again after its switch. If `space` or `mode` were used later, removing it would not compile or would change behaviour. I still need to confirm this across both methods. If Config.* were a property with side effects, reading it once rather than through a copy would not matter here, because each value is still read exactly once per switch. No other files need to change. There is no new behaviour to test. A build plus a quick visual check that the overlay labels and the axis colours still appear is enough.